When the border-setting code applies the colour, line style and weight to a cell block, it fetches the range again before each property and never releases the earlier references. These orphaned COM Range objects can keep Excel running after the workbook is closed. Every fetched range should be released.

The border routine gets a Range from myWS.get_Range using the two corner cells and sets Borders[xlBorder].Color. It then assigns a fresh get_Range result to r before setting LineStyle, and again before setting Weight. Each reassignment overwrites the only reference to the previous Range RCW, so that object is never handed to ReleaseObject. Probably only the last one is freed later, and the orphaned references can keep the Excel process alive. The same pattern is being fixed elsewhere in the XLS code: before Resize replaces a start cell, and when a per-cell read loop reassigns r.

The smallest fix is to call ReleaseObject(r) just before each of the two reassignments. The other option is to fetch the range once and set all three properties on it. That would not change behaviour, but the comment describes the re-fetch, so I keep the re-fetch and only add the releases. The Cells[] corner objects and the Borders items are also temporary COM objects that nothing releases. I leave them for now, but they still need a look. I still need to check that the final r is released after the Weight assignment, probably in a finally block. A test should confirm that the block still gets the colour, style and weight, and that Excel exits once the workbook closes.